The rounded, borderless screens leak GDI resources. Each time a rounded outline is set, the native region handle is never freed. While the user resizes the window, a new outline is built on every size update, and neither that handle nor the old outline is released, so a long resize keeps adding GDI objects. There is a second problem. Pressing the right or middle button starts a drag or a resize that never ends, because only a left-button release ends one. Resizing should leave no leftovers, and only the left button should start a drag or a resize.

The constructor clips the form with `Region.FromHrgn(Program.CreateRoundRectRgn(...))` and throws away the native handle. `FromHrgn` copies the region into a managed `Region`, so the handle from `CreateRoundRectRgn` stays allocated for good. The resize path is worse. Every size update builds a fresh handle and a fresh `Region` and assigns it to `this.Region`. The old `Region` is never disposed, and as far as I know the setter does not dispose it either. A long resize therefore leaks two GDI objects per step. I'll add a `DeleteObject` import from Gdi32 on `Program`. In each place I keep the handle in a local, call `FromHrgn`, and then delete the handle. In the resize path I also hold on to the previous `Region` and dispose it after the new one is assigned, checking for null first. I could switch to a `GraphicsPath`-based `Region` and drop the P/Invoke entirely. But `CreateRoundRectRgn` is used the same way in the diary card, the small notice form and the loading form, and those get the same treatment, so I keep the existing calls and only free what they allocate.

`Container_MouseDown` and `Resize_MouseDown` start a drag or a resize on any button. Only a left release clears `dragInProgress` or `resizing`, so a right-click leaves the form stuck following the mouse. I'll add a check for `MouseButtons.Left` next to the existing guard, and the card and slider controls need the same check.

Tests should check three things. The process GDI object count should stay flat over a long resize. A right or middle press should start neither a drag nor a resize, and a later left press and release should still work normally. The corners should still be rounded after resizing.